Several fields in the game scripts have names that say nothing about what they hold, and that makes the steering and timer logic hard to follow. UiManager exposes a public static int called `i` that BallController reads to decide which way the ball moves. It also has a bool `simbool` that really means the simple-mode timer is running. Some one-letter fields elsewhere have the same problem. Please give these fields descriptive names so the code reads clearly. Gameplay, the steering toggle and the timer must behave exactly as they do now.

Today UiManager keeps a public static int `i` that holds the ball's steering direction. MoveButton flips it between 0 and 1 and clears BallController.press each time, and Start resets it to 0 together with BonusCumbo and ballcolors. BallController.Update reads `UiManager.i`, and a value of 1 moves the ball right. The bool `simbool` is set when StartGame runs in playmode 0. Update checks it to decide whether to add Time.deltaTime to the simple-mode timer. Neither name tells a reader this, so the comments have to explain them. I'll rename them to `direction` and `timerStarted`, which say what they mean.

The change is purely cosmetic. Every read and write keeps the same logic, including the toggle, the reset in Start, and the `playmode == 0 && timerStarted` guard. Because `direction` is public static, every file that uses `UiManager.i` has to move with it. BallController does, and I'll update its comment too. I'd still search the project for any other reference, since a missed one would stop compilation. The doc comments on MoveButton and on the static field block, plus the comment on the timer, need to use the new names. I'll also take the chance to clean up similar names in the same pass. In CameraController, `d` becomes `cameraPosition`, and in TreeSpawner, `i` becomes `treeIndex`. Those are private, so their renames stay inside each file.

There is no new behaviour to test. Success means the project compiles. In a quick manual check, the move button should still alternate the ball left and right. In simple mode the timer should start only after Start is pressed and stand still while Time.timeScale is 0.